A freshly constructed MvObjectsStateModule fails validation: TryValidate returns an exception because PrivateCreatorID and ModuleName stay null until SetDefaults is called explicitly. A new instance should already carry its defaults, so that it validates cleanly without extra setup.

Today the parameterless constructor of MvObjectsStateModule only calls base( 202 ) and does nothing else. The constructor's own doc comment says as much: PrivateCreatorID and ModuleName stay null until SetDefaults runs, and with ModuleName null, TryValidate returns an exception. Any caller that news up the module and validates it hits that failure unless it remembers the extra call. PrivateCreatorID is also marked Type1, so a null value there is probably a problem as well.

The simplest fix is to call this.SetDefaults( null ) from the constructor and rewrite the doc comment to match. I would rather not have each caller add the call, since that is the trap. SetDefaults takes an argument, so I need to check that it accepts null safely and that it does not touch state the base constructor has not set up yet. Callers that already call SetDefaults will now run it twice, and I need to confirm that is harmless. A test should check that a new instance passes TryValidate and has non-null ModuleName and PrivateCreatorID.